The factory helpers on the FTP exception types use a meaningless method name, `__n44d8890f883820620ec58307`, so callers can't tell what they do and code that calls them reads badly. They should be callable as `Create`, with the same three overloads and the same behaviour.

Each exception's helper has three overloads: one taking only a message (an override of the base helper), one with no arguments, and one taking a message and an inner exception. Each returns a new instance of the owning type as an object. The logic is fine. Only the name is the problem: it is unclear and does nothing for anyone calling it. I rename all three overloads to `Create` and keep the signatures, the override and virtual modifiers, and the bodies exactly as they are, so dispatch through the base helper still returns the most derived type.

The message-only overload overrides a base method, so the rename has to happen in the base class at the same moment. The same goes for every sibling exception helper, such as EIdFTPAUTHException and EIdFTPWrongIOHandler, or the overrides stop compiling. Existing call sites of the old name probably also need updating; I still need to search for them. A test should call each overload on a helper and check that it gets the right concrete type, with the message and inner exception passed through unchanged.